Several weapon and power-up scripts index player stats with explicit integer casts that are no longer needed. For example, `playerIntNum` is already usable as an index, and `Mathf.RoundToInt` already returns an int. These casts clutter the code and hint at a type mismatch that isn't there. Clean them up so the stat bookkeeping reads plainly.

In JavelinCtrl, two places index `Registry.lastMatchPlayersStats` with `(int)playerInputCtrl.playerIntNum`. One decrements `shotsToScore` after spawning bullets. The other adds `cannonCtrl.specialEnergyCost` to `energyUsedForSpecial` when the current bullet is null or inactive. The name and its use elsewhere suggest `playerIntNum` is probably already an int, so the cast does nothing. The same redundant cast appears in HydraCtrl and HarmRifleCtrl. PowerUpSummon also wraps `Mathf.RoundToInt` in a pointless `(int)`.

I'm only dropping the casts, not changing how the stats are stored or indexed. That makes this a purely cosmetic change with identical runtime behaviour. I'll still confirm that `playerIntNum` really is an int and not an enum or a wider type, because if it isn't, removing the cast would fail to compile. The check I care about is that the project builds cleanly. A match should still record the same shotsToScore and energyUsedForSpecial values for each player.